The second-credit order returned by Obtenerordennuevocredito and Obtenerordennuevocreditoporcliente has no data. Callers can only tell whether an order exists, not its request, client, sale, the amounts involved or the approved amount. We need those values readable from the returned object so callers, and the tests, can check what was actually offered as the new credit.

Today Ordennuevocredito is an empty shell. Its summary says the code only uses its existence and reads no columns, and Extract does nothing. So the two lookups in BMCajas return an object that answers only "is there an order". The J14 test works around this: it asserts non-null and then queries the Importe column of OrdenesNuevoCredito directly to confirm the 700. I want the entity to carry the row itself: Id, Solicitud, IdCreditoCliente, IdCliente, IdVenta, ImporteCredito, ImportePagado, ImporteVencido, the approved Importe, and Fecha. Each is read in Extract through the existing Lector helpers (UInt, Texto, Decimal, Fecha), the same way the other entities in this file are read.

The alternative the code suggests is to keep the empty entity and go on querying columns ad hoc. That spreads SQL into callers and tests. I still need to check that the queries behind both BMCajas methods select these column names, because Extract now reads them by name. If those queries select only a marker column or a subset, they will probably need widening. Nullable columns are another open point; I'm assuming the Lector helpers cope with them. The test should pin down that both lookups, by request and by client, return the same Solicitud, IdCliente and an Importe of 700. It should also keep asserting null for an unknown request.